The code that sends PSD files to Wireshark is hard to read. The file parser skips the packet number and checks for empty messages using bare numbers whose meaning you have to work out from comments. The error and status dialogs all store their text in variables named "message1", although there is never a second message. The device wrapper has similar problems, such as numbered temporary strings and an unexplained array size. I want these spots to be self-explanatory so future format changes are easier to make. Nothing users see should change: the bytes sent to Wireshark, the skip counts and the dialog text must stay the same.

Today the PSD send loop skips the packet number field with a bare `byteIndex += 4` and then unloads the 64-bit timestamp. Later it decides whether a message is empty by testing `outMsg.Count <= 8 + versionDependentLength`. The comment above that test explains that 8 is the timestamp byte count and that the extra byte depends on the file version. The numbers only make sense if you read that comment and know the record layout. Both are field widths of the file format, so they should carry names that say so.

I'll replace the 4 with `PacketNumberLength` and the 8 with `TimestampLength`. One alternative would be to compute the timestamp width from the `Unload64Bits` call. That ties a size check to a helper's name and reads worse. Another option is to leave the numbers and add more comments. Comments drift from the code, though, and a named width is reusable wherever the layout is parsed. The constants must equal 4 and 8 exactly. The comparison must stay `<=` and keep adding `versionDependentLength`. A count exactly at the limit must still be treated as zero-length and increment `nNoMessagesZeroLength`, as it does now.

The `message1` locals are pure noise. I'll rename them to `message`. Each one is declared in its own block: the send-failure branch, the three result branches, the inner catch, and the outer catch around the task thread. They look like sibling scopes, but C# rejects a local that reuses a name from an enclosing scope. So I still need to check that no enclosing block in the method already declares `message`. I also need to check that no field or parameter named `message` is referenced inside those blocks, because the new local would hide it. The string contents, message types and `UserMsgBox` calls stay exactly as they are.

The same cleanup applies in the device wrapper. The six `str1`..`str6` pieces of `deviceInfo` get names that describe what they hold. Several methods assign a result to a temporary only to return it on the next line. These are `RunCebalSniffer`, `PauseCebalDevice` and `GetCebalDeviceId`, and they can return the call directly. The blocking enum path allocates `new CebalShared.SharedEbInfo[512]`, and that count should come from `CebalShared.MAX_EB_COUNT`. I need to confirm that value is 512. I also need to confirm it matches whatever limit the native side fills, so the buffer does not shrink.

Nothing here should change behaviour. The risk sits in the new named values: if one is defined with a different width, parsing goes off by a few bytes. That is hard to spot because later fields would just decode as garbage. I'll keep the existing comment about the timestamp and length byte, since it still describes the layout correctly.

A test should send a small known PSD file through the path and compare the bytes handed to `wsInterface.Send` with the current output, byte for byte. The file should cover both older and newer versions so that both values of `versionDependentLength` run. It should include a record whose message count equals `TimestampLength + versionDependentLength`, which must be skipped and counted. It should also include one record a single byte longer, which must be sent. Finally, a check that the zero-length and over-255 counts in the success dialog match the current numbers would show the summary text is untouched.